A visit today records only its task date and status. The app cannot tell which contractor or task it belongs to, when it opened or closed, or whether the back office has received the opening and closing. Visits need to carry that so they can be sent and retried until accepted.

Right now the Visit object model holds TaskDate and VisitStatus and little else. There is nothing that ties a visit to a contractor or task, no open or close time, and no record of what has been sent. Opening a visit at a contractor, finding the open one, and sending open and close actions to the back office all need more fields. I add ContractorId, a nullable TaskId, OpenDate, and a nullable CloseDate. A null CloseDate means the visit is still open, so I avoid a separate flag that could drift from it. Each action gets a Guid created once at construction. A resend then reuses the same ActionGUID, and the back office can probably spot a duplicate.

I keep sending state for each half, IsOpenSent and IsCloseSent, plus SendingErrorMsg. The sender skips the close while the open is unsent, and it retries only what failed. A test should pin four things. The Guids stay stable across a save and a reload. An unsent open blocks the close. A failed close leaves IsCloseSent false and keeps its error message. Whether the store schema needs a migration for the new properties still needs a look.